The player's game scene builder registers the Rivals table and HUD scripts, but not the visual-effects option manager or the Rivals colour helper. Those parts are missing when the game root is built, so anything that relies on them lacks them. They should be registered with the rest.

In the Player namespace, the scene builder keeps an array of component types: the Rivals drag input, menus, card fan, card click, action button, stack search, tooltip, overlay, dice selection, card textures, animation manager and dice component, ending with RivalsGameComponent. GameRoot's Build probably uses this list to put the scene together. VFXOptionManager and RivalsColorHelper are not in it, so the built scene probably lacks the highlight and colour handling that other parts may look up. I am adding both right after RivalsDicesComponent and before RivalsGameComponent, to keep the game component last in case it depends on the others being present first. The order still needs checking against how Build consumes the array.

The test scene's type list gets the same two types so it keeps matching the player. The test's prefab helper becomes a general scene-data setter, so the VFXOptionSet, with its card and stack highlights, can be wired into fields by name and type. A test should pin down that the built scene contains both new parts and that the VFX option set's highlight fields are filled.